The stock adjustment dialog still tags each adjustment with a transaction type from an older transaction-types enum. Elsewhere, adjustments are now recorded with the shared stock types. The dialog should record increases and decreases with the same stock type values as other adjustment screens, so stock history stays consistent.

Right now the dialog sets TypeId from Enums.TransactionTypes, using StockAdjustedIn when cmbModes is on IncreaseStocks and StockAdjustedOut otherwise. Other stock code is moving to ValbeVan.Common.Enums.StockTypes. The bulk adjustment screen now chooses between StockTypes.AdjustIn and StockTypes.AdjustOut, and the old name may no longer resolve. Even if it did, this dialog would write type ids that disagree with what the rest of the stock code writes for the same kind of movement. So I am keeping the increase/decrease condition exactly as it is and only switching the values to AdjustIn and AdjustOut. I use the fully qualified ValbeVan.Common.Enums path because the short Enums name in this namespace is ambiguous.

The StockIn/StockOut logic and the rule that only increases record an expiry date stay untouched. Any reports or queries that filter on the old transaction type numbers probably still need a look. A test should check that IncreaseStocks yields AdjustIn, ReduceStocks yields AdjustOut, and the quantities go to the right column.